When a record with a file or link field is saved in the admin data-entry screens and the step that works out the destination file name fails, the failure is silently swallowed. The field then gets a blank or stale value instead of the destination. It should fall back to the destination location so the record still points somewhere meaningful.

In five places the code computes fNameDest inside a try block with an empty catch. In four of them, value is set to fNameDest right after. When the try throws, fNameDest keeps whatever it held before the try, probably empty, and that is what gets stored. The cause is the empty catch. I would rather keep the try and give each catch a sensible default, destinationUrl, than rethrow. Rethrowing would abort the whole save over what is likely a file-copy or naming problem.

The third place differs. There the try is not followed by a "value = fNameDest" line, and the loop over Cards.SelectRecs comes next, so its catch must set both value and fNameDest to destinationUrl. I need to check whether destinationUrl can itself be null at these points. A test should force the try to throw in each branch and confirm that the saved field equals destinationUrl.